The check for whether a submittal belongs to the current filtered submittal list gives false when the submittal matches the filter but falls outside the requested page. It should answer for the whole filtered list, whatever page the caller is on, so callers get a correct membership result.

Right now the method calls BuildSubmittalFilterQuery with true for both flags. The comment ties the result to paging: a submittal outside the requested page counts as not in the list. So the first flag probably turns on LIMIT and OFFSET from submittalPaginatedPullQueryParams. That is the wrong question for a membership check. A submittal on page three that fully matches the filter should still count as in the list. I will pass false for the third argument, keep the second true, and rewrite the comment to say no LIMIT or OFFSET is applied. I could instead clear the page fields on the params object, but that would change an object the caller owns. Turning off the builder's own switch keeps the fix to one argument.

The result still depends on results.Count == 1. I need to confirm that, without paging, the query stays narrowed to the one submittal through the parameters in keyValueDictionary, which so far show only ProjectIdSQLParam. If the paged query was the only thing keeping the row count low, a filter that matches many submittals would now return more than one row and the check would wrongly return false. The ClientId-as-text comparison and the current-revision restriction are not affected. A test should set up a filter that matches more submittals than one page holds, put the target beyond the first page, and expect true. A second case should use a submittal that does not match the filter and expect false.